The level gates for opening feature screens are written as bare numeric ids passed to ClientSpecialLimintCenter.getSelf().getLevelLimit. Examples are 305 for meridian strengthening, 311 for disciple training and 314 for advancement, and other screens use 303, 307 and 301. The same numbers are repeated across many UI classes, in both the level check and the refusal message. A reader can't tell which feature an id belongs to, and a typo or a changed id would silently desync one screen from the rest. Each feature's limit id should be referred to by a readable name. Gating behaviour must stay exactly the same.

In TabComponent, the tab handler checks KindUtil.GetHeroInfo().campLv against ClientSpecialLimintCenter.getSelf().getLevelLimit(n) for three tabs. Those tabs are the meridian strengthening one with 305, DiZiXiuLianUI with 311 and DiZiJinJie with 314. If the camp level is below the limit, it builds a message from FountController strings plus the limit itself, shows it and returns. The number appears twice per branch, once in the comparison and once in the message. The same pattern is repeated in LJPlayerInfoControl, KuaFuLunJianControl, DiZiAboutControl, LveDuoMediator, BattleResultControl, QiYuControl and probably more places.

Nothing is broken right now. The problem is that the numbers are magic. Nothing ties "311" in BattleResultControl to "311" in KuaFuLunJianControl except that they happen to be equal. If someone mistypes one, or the config id for a feature changes, one screen drifts out of sync. The drift could even hit just one of the two uses inside a single branch, so the message would show a different level from the one actually enforced.

I'll give each id a named constant on ClientSpecialLimintCenter itself, since that class owns getLevelLimit and the ids belong to its table. The names are JingMaiQiangHuaLevelID for 305, DiziXiLianLevelID for 311, JinJieID for 314, LveDuoLevelID for 303, DasheLevelID for 307 and QianDaoLevelID for 301. I considered adding per-feature helper methods such as a "check and show message" call. That would fold the duplicated branch together, but the refusal texts differ per call site. Some use yourLevel with EnterXiuLian, others use qindengjidayu with jicainengjinru, and DiZiAboutControl inserts a Ji string between the level and the rest of the message. So a shared helper would need several parameters and would risk changing messages. Plain constants keep every call site's behaviour identical and only remove the literals.

The constants must hold exactly the current values, or a gate silently moves. Inside each branch, the comparison and the message must both use the same constant, so they stay consistent. They should probably be const ints, so they are usable anywhere a literal was. The isOther conditions, the return placement and the else branches stay as they are. I also need to grep the whole project for any remaining getLevelLimit calls with literal arguments. Other screens likely use ids beyond the ones listed here, and each needs its own constant rather than a wrong reuse.

There's little logic to test. A useful check would assert that each constant equals its former literal. A UI-level check would confirm two things for each tab. A hero whose campLv is one below the limit gets the message and stays on the current panel. A hero exactly at the limit passes, since the comparison is strict less-than.